The GetHashCode overrides in the Ebx types keep their running hash in a local called `num`, which says nothing about what it holds. Rename that accumulator to something descriptive, consistently across all these types, so the FNV-style hashing reads clearly. Every computed hash value must stay exactly the same.

In this type, GetHashCode seeds an int with -2128831035. It then folds in Width, HeightMedium, HeightHigh and HeightVeryHigh: each step multiplies by 16777619 and XORs in the field's hash. The local is named `num`. Other Ebx types use the same name in the same pattern, some as plain int arithmetic and some widened through long and cast back. I want one descriptive name, `hash`, everywhere. So this is a pure rename across every such override, not a rewrite to HashCode.Combine or a shared helper. Either of those would change the hash values and the field ordering.

The existing comments stay as they are. These include the note that float.GetHashCode can hash 0 and -0 differently. The seed, prime, field order and unchecked wrapping all stay the same. A test should pin the hash of a fixed instance before and after, so the output can be shown to be identical.